The precompiled page classes for the yearly payslip screen, and the others like it, fail to compile under Mono's System.Web and do not get session state there. The pages need to build and run on Mono with session access working as it does on Windows.

Today yearlypayslip_aspx derives from YearlyPayslip and implements only IHttpHandler. Its FrameworkInitialize also assigns ValidateRequestMode = Disabled. That property and enum are not part of Mono's System.Web, so the file does not compile. Separately, without IRequiresSessionState the runtime probably gives the page no writable session. The code-behind likely reads Session, so that matters.

My fix has two parts. First, I add IRequiresSessionState to the class declaration. Second, I comment out the ValidateRequestMode assignment with a note saying why. I considered reproducing the per-page opt-out some other way, but nothing in Mono's System.Web seems to offer it. Sibling pages point to <pages validateRequest="false"> in Web.config as the site-wide replacement, and I still need to confirm that setting is actually there. The same edits apply to the other generated pages. A test should show the page compiles on Mono, that Session is non-null during a request, and that posted values with markup still reach the handlers.